The oscilloscope graph control has no way to support several features the main form needs. The Decode tab cannot show UART, I2C or CAN decoding over the waveform. The user cannot place a reference picture behind the plot and move, zoom, fade or grey it. The graph cannot be printed, previewed or page-set-up. The control needs to keep the decoder settings and draw decoded values on the current frame. It needs to draw an adjustable background image behind the grid. It also needs to print the view as shown, with the math axis when the user asks for it.

Today Render(Graphics) clears to m_BkColor and, when needed, runs the deep-measure computation under m_lock. It then draws the grid, axes, traces and math inside the plot clip, followed by trigger levels, deep-measure results, markers, thumb and readouts. When a frame arrives, the frame path calls UpdateAfterGlow and then Invalidate, marshalled through BeginInvoke when it is off the UI thread. Nothing in that path knows about decoders, background images or printing. So the form's Decode tab, its image controls and its print menu have nothing on the graph to call.

For decoding I want the settings to live on the graph in a CodersParams object that exists from construction. The tests set protocol settings before the decoder instance is created, so the settings cannot belong to the decoder. setdecoderparams maps the tab's indexed settings onto the UART, I2C and CAN groups. Baud rate and data bits arrive as text and are parsed. CAN indices 1 to 5 set or clear one bit of dataType each. Every setter ends in decodeRefresh, and that call has to tolerate m_DeCoders being null.

The key decision is where decoding runs. Decoding inside OnPaint would repeat the work on every repaint, including every overlay-timer tick and cursor move. Instead I let the decoder draw into its own bitmap once per frame, under m_lock because it reads the sample buffer, and OnPaint only blits that bitmap. So the frame-arrival path must call RenderDecoders next to UpdateAfterGlow on both the invoked and direct branches. The layer is composited after the traces and before the trigger levels, inside the plot clip. When decoding is off, no decoder exists, or no frame has arrived yet, the layer is disposed so a stale decode never lingers. It is recreated when the control's size changes, and Math.Max(1, …) guards against a zero-sized control.

The background image is drawn straight after Clear, so it sits behind the grid, and it is clipped to GraphRect with the previous clip restored afterwards. I keep my own copy of the caller's image because the caller disposes it. A single ColorMatrix covers both alpha and grayscale: luminance weights 0.299, 0.587 and 0.114 when grey, otherwise only Matrix33 set to the alpha. Position combines pixel steps with a slider offset scaled to the plot size, and "back" clears both. The slider guards against max being zero. Zoom moves in 0.05 steps, clamped between 0.05 and 2, and a reset returns to the fitted image at zoom 1, opaque and in colour.

Printing uses one PrintDocument shared by the print, preview and setup dialogs, so page settings carry across them, and it is disposed with the control. The page handler renders into a bitmap the size of the control and scales it uniformly into MarginBounds. That is why Render gains a printing flag. The math axis labels are added only when printing with bPrintMathAxis set, math enabled and m_channelMask equal to 0x11. Print exceptions are shown in a message box rather than thrown out of a menu click.

Tests should build a synthetic frame and drive the graph the way the tab does. They set the parameters, enable the coders, create the decoder, refresh, switch decode on, and set channel scales and zeros. Then they read the decoder's result lists back by reflection. A UART case with 0x55 and 0x41 at 9600 baud, 8N1, LSB first, should pin down both bit timing and bit order.